When the dares refresh finds a pending dare and turns the missions dot on, a season load that finishes afterwards with nothing unclaimed switches the dot back off. The missions dot should stay lit whenever any source says something is waiting, whatever order the async callbacks finish in.

The notification refresh sets the missions dot from up to four sources: bm, dared, and two async callbacks. The dares callback only ever turns the dot on. The season callback sets the dot to bm || dared || unclaimed. Those bm and dared values are captured before the dares refresh runs. If RefreshDares completes first and lights the dot, and LoadSeason then reports no unclaimed rewards, the expression evaluates false and clears the dot the dares callback just set. The existing comment claims the OR protects earlier state, but it ORs the wrong thing.

I'll have the season callback OR with the dot's live state, Dot("missions") || unclaimed. This still covers bm and dared, because those are probably applied to the dot before the callbacks run. It also covers a dares result that lands in between. Capturing a separate flag from the dares lambda would work too, but reading the dot itself is simpler and follows any future source. I'll update the comment to match. A test should enable dares, refresh, fire the dares result, then fire an empty season result, and assert the missions dot is still on.